Under Mono, the species group settings dialog does not behave as it does on Windows. Edits to the stem residual and stump biomass function grids are never written into the species group. Text that is not a number can be left in the FromDiameter and Factor columns. Opening the dialog can also disturb the group's BioMassFunctions before the user has touched anything. The dialog should work the same on both runtimes: grid edits saved, bad numbers rejected, and the data left alone while the dialog opens. That way species groups can be edited safely on Mono.

Right now every write into the BioMassFunctions element happens inside dataGridView1_CurrentCellDirtyStateChanged, which serves both grids. That handler checks the typed value and calls CancelEdit when it is bad. It then commits the edit and rebuilds the element from scratch: it removes all child nodes, adds one BMFStemResidual per row of dataGridView1 that has a function chosen, then one BMFStump per such row of dataGridView2. FromDiameter and Factor are added only when set. If XSG has no BioMassFunctions element, nothing is created, and nothing is written while UpdatingUI is set. Mono's DataGridView never raises CurrentCellDirtyStateChanged. So on Mono the number check and the rebuild never run, and every grid edit is lost.

The second problem comes at startup. The constructor clears UpdatingUI at its end, but ns is only set later, in the Shown handler. Under Mono the grids raise RowsRemoved when their handles are created. The RowsRemoved handlers probably go through the same rebuild, guarded by UpdatingUI. They would then run with UpdatingUI already cleared and ns not yet set, and could empty the element or look it up under the wrong name. I will leave UpdatingUI raised at the end of the constructor, with a comment saying why. I still need to confirm that UpdPage clears it once it has filled the controls. If it does not, the dialog would never write anything.

For the edit path, I will move the rebuild into its own method, UpdBioMassFunctions, with the same guards and the same ordering, and call it from the dirty handler. I will then add two handlers that Mono does raise. CellValidating repeats the number check: a non-empty column 1 value must parse as uint and a non-empty column 2 value as decimal, otherwise it calls CancelEdit and sets e.Cancel. CellValueChanged simply calls the rebuild. I prefer these two events to hanging everything on CellEndEdit, which only dataGridView1 handles today. I also prefer them to a runtime check for Mono. The rebuild clears the element and rewrites it from the grids, so it is idempotent. On Windows, where the dirty handler has already run, the new handlers find the same values and produce the same result. Keeping a single shared method avoids a third copy of the element-building code.

Edge cases: an empty cell passes validation and is simply not written. The grid's empty new-row line has no function, so it writes nothing. The decimal parse follows the current culture, the same way the rest of the dialog probably does, so that deserves a quick check against how Factor is written elsewhere. CellValueChanged can also fire while UpdPage fills the grids, but UpdatingUI keeps that from touching XSG.

The designer has to wire CellValidating and CellValueChanged on both dataGridView1 and dataGridView2 to the new handlers, next to the existing CurrentCellDirtyStateChanged wiring. Because the dialog writes straight into XSG, the caller should hand it a copy of the species group element. Then Avbryt leaves the document untouched, and the caller writes the copy back only on OK. I need to check that caller side.

A test should open the edit dialog on an existing group and type into the stump grid as a user would: a Factor of 1.5 in one row, and a non-numeric FromDiameter such as "stor" in another. After pressing OK, the saved group should have Factor 1.5 on the first BMFStump. The second BMFStump's FromDiameter should keep its previous value, 100 in the test data, showing that the bad text was rejected. The test should also confirm that the other biomass entries survive opening the dialog.